This part of the sales service has grown into a catch-all. It holds the core invoice flow, but also the correction entry point with its consignment guard, the courier-label listing with its parcel lookup, and a long list of imports from domains the remaining code probably no longer touches. That makes it hard to read and review. I want it trimmed down to the invoice flow and link lookup, with correction and courier-label listing kept elsewhere in the same service. Nothing callers see should change: the same results, the same consignment refusal, and the same courier filters and paging.

Right now this part of `SalesService` does three unrelated jobs. It exposes `CorrectAsync`, which runs `CorrectCoreAsync` inside `UnitOfWork.InTransactionAsync`. That core first calls `RefuseConsignmentCorrectionAsync`, returns the refusal if there is one, and only otherwise hands off to `new Poster(this).CorrectPostedAsync(id, input, config: null, ct, savePointAbove: true)`. It also has `LinkAsync`, which builds a `DocumentLink` from job numbers and link types. Finally it carries `CourierLabelsAsync` and the private `ParcelsAsync` helper, which reads posted delivery invoices, applies optional branch, courier and COD filters, pages the rows, and then fetches parcel summaries for that page only.

The problem is that the file mixes these concerns, so it pulls in imports for DigitalAssets, Storefront, Rental, Serialisation, Service, Service.Enums and Warranty. The class is already `partial`, so I can split it without touching its public surface. I plan to move `CorrectCoreAsync` into the part that deals with corrections, and `CourierLabelsAsync` with `ParcelsAsync` into a dispatch-oriented part. `CorrectAsync` stays here because it is the thin transactional entry point. Its call to `CorrectCoreAsync` must still resolve, so the moved method has to live in another part of the same partial class with the same signature. A rename is out.

I considered a separate service for courier labels. It would mean new DI wiring. It would also change `ISalesService`, where `CourierLabelsAsync` is probably declared. A partial file keeps the interface and the field access (`_db`, `_branch`) intact, and that matches what is happening to other services in this same effort. `ReportService` gets its listing reports in a new partial file. `PayrollService.ListAsync` is moved out of the file that holds its run logic. `DashboardService`'s personal-performance tile becomes a private helper. The refusal guard is the other place a split could go wrong. I want the moved method to keep the refusal check first and the same `savePointAbove: true` argument. A correction posts immediately, and nothing mid-state is saved, so a refusal has to roll the poster's pending journal back with the transaction.

The edge cases in the courier listing must survive the move unchanged. With no current branch, every branch's bills are listed. Only `SalesStatus.Posted` bills with `IsForDelivery` appear. `codOnly` means `CodAmount > 0`. Ordering is by date descending, then `CreatedAt` descending. A bill with no parcel record still gets a row, with `CourierParcelSummary.Empty`. `DispatchService.BundleCount(i.DeliveryNotes)` still feeds the bundle count. I'll keep the comments that explain these choices next to the moved code.

On imports, I'll drop only the namespaces that no remaining member here uses. That is DigitalAssets, Storefront, Rental, Serialisation, Service, Service.Enums and Warranty. I still need to check each against what stays in this file. Consignment and Sales stay, for example. The moved code needs its own usings in its new part. Other partial parts of `SalesService` may have relied on nothing here, because usings are per file, but the build will confirm that.

For tests, this is a structural move, so the existing behaviour tests are what should pin it down. One test should show that correcting a bill with a consignment line on either side returns the refusal and leaves no journal behind. Another should show that a plain correction still posts. The courier label tests should cover branch scoping with and without a current branch, the courier and COD filters, ordering, and a bill with no parcel getting the empty summary. If those pass unchanged, the split is sound.